The API client that the auth and IO-board wrapper talks to exposes its operations under one-letter names: S, a, C, c, and A, which is overloaded five ways and told apart only by parameter types. Reading the wrapper, you cannot tell which call signs in, which answers a challenge, which logs out and which closes the connection. That makes the code hard to review and easy to wire to the wrong request. The client's operations and its client-ID constant should have names that say what they do. Every wrapper method must behave exactly as it does now.

Today the wrapper builds an ApiClient with a 10000 ms timeout in Connect. It calls S() and treats a null reply as a failed connection without touching LastError. Sign-in goes through a(null, userName, password). The three MFA steps all call A(request), and so do the list fetches (A<IOBoardInfo>, A<IOState>) and the relay write A(boardId, list). Logout calls C() and Disconnect calls c(). Each wrapper method is already named sensibly. The agent calls underneath carry no meaning, and the letter C appears both as the client-ID constant on ApiClient and as the call Logout makes on the agent, which is confusing.

The problem is only naming, but it is a real one. Choosing among five overloads of A by argument type means nobody can check a call site by reading it. If a request type were ever changed or a parameter retyped, the compiler could quietly bind a different overload. I want each operation on the client to have its own name. The obvious vocabulary partly follows the one the wrapper already uses: GetServerInfo, SignIn, SubmitChallengeType, SubmitChallengeCode, RequestAccessToken, GetList<T>, SetRelays, EndChallenge and Close, with the constant becoming ClientId. I could leave the client alone and add comments, or put descriptive extension methods over the one-letter ones. Either way the unclear names would still be the public surface, so renaming them on the client itself is cleaner.

ApiClient is also changing in the same pass. It no longer derives from ApiClientBase and sets up its own HttpClient, base address and timeout from the host, port, timeout and HTTPS flag the wrapper passes in. The constructor signature stays the same, so Connect does not change beyond the renamed call. The SignIn fallback from a null clientId to the constant has to keep working under the new constant name.

Behaviour has to stay the same at every call site, and several quirks are easy to disturb while editing. A null from GetServerInfo still means failure without setting LastError. Login and Logout still have no null check, so calling them after Disconnect, or before Connect, still throws NullReferenceException. Disconnect still swallows errors from Close so the client reference is always cleared. The input and output refreshes still clear their lists before the request, so a failure or a null reply leaves the board empty. The board refresh still leaves the board's values untouched when nothing comes back. SetRelay still sends exactly one relay per call with open duration 0. I need to map each old A overload to its new name by its request type and double-check each mapping, because getting one wrong would compile and silently send the wrong request.

Beyond this file, the code that builds the ApiMFAAccessTokenReq for the second sign-in step reads ApiClient.C for its ClientID and has to switch to the new constant. I still need to search the project for any other use of the old member names, including anything that may have relied on ApiClientBase, since a leftover reference there would stop the build.

A test should pin the mapping down. Against a stub server, each wrapper method should hit the right endpoint. SubmitChallengeType should go to the challenge-type call, SubmitChallengeCode to the code call, and RequestAccessToken to the token call. SignIn with a null clientId should send the tool's client ID. Connect should return false on a null server reply and leave LastError alone. The input and output lists should come back empty when the fetch fails.